In a new voxel design, emptying the workspace's depth (Z) field should change nothing: the field should show the same depth as before and the block volume should keep its Z size. An empty entry should not count as a resize, and the current size should not be lost.

The resize path stores the width, height and depth in PlayerPrefs under "BlockerEditingSize" or "PlatformSize" every time it runs. It does this even when num4 is false, and num4 probably marks that an actual resize is being applied. So a rejected or empty entry can still overwrite the remembered size. The depth is also kept only as the text in zAxisInput, so once the user clears that field there is nothing to restore it from. I will write the prefs only under num4. When the fields are refreshed, I will cache the depth in a new _platformDepth field, starting at -1, so the empty field can be refilled. I still need to check the force branch further down to make sure it handles this case. The field text is currently formatted with the current culture, so I will format it with CultureInfo.InvariantCulture so that the text reads back the same way in every locale.

The test opens a voxel design and clicks the workspace tab. It records the pair of zAxisInput.text and Volume.ZSize, types an empty value into the Z input, and asserts that both parts of the pair are unchanged.